The deposit/transfer form's code refers to its designer controls and data objects by short opaque names such as uss, uuk, utx, urj, usi, utg, urs and urz. This makes the code very hard to follow: a reader cannot tell that uss is the shared dataset, uuk the bank account lookup, utx the tax authority editor, or urj the tab control. I want these members to carry descriptive names across the form's partial files. Behaviour, control layout and saved data must not change. The code becomes readable, and later fixes to bank detail and ledger handling become safer.

In this part of the form, uss is the typed dataset that holds MiscTable, BankDetail and Customer. uuk is the editor whose EditValue goes into BDDT_Bank and supplies the balancing account for the ledger lines. utx is the tax-authority editor that gets cleared on reset. urj is the tab control that btnTax_Click switches. In the sibling partial files, usi is the DataView the binding context tracks, utg is one of three grid views, urs is a text box set to "1.000", and urz is a panel brought to the front. None of these names says what the member is, and that is the whole problem. I am renaming them to dsCommon, glAccID_TranNoEdit, ITaxAuth, TabControl1, dvBankSetup, BankGV, TextBox1 and AccPanel1. The new names follow the descriptive names already used elsewhere in the project, such as dvBankSetup and dsCommon.

I rename only, with no other refactoring. Every use is a plain field reference, so the control flow stays the same. That includes LoadMiscTableArrayList's guard on the MainType column, the ledger balancing line, and the tab selection being conditional on usg.Visible. I am leaving the other opaque names, like usg, urt and uov, for a later pass, so the change stays easy to review. The renames have to reach every partial file at once, including the designer file where the fields are declared and wired up. A single missed reference would stop the build.

BankGV.Name is now part of the registry key used by SaveLayoutToRegistry and RestoreLayoutFromRegistry. A layout saved under the old view name will therefore not be found, and users lose their customised grid layout for that view. I should confirm whether the designer actually sets the Name property to the new identifier. If it does, I accept the reset or note it. For testing, the project should still build. Opening the form and picking an account should load BankDetail and set the bank editor. Saving a deposit should still write BDDT_Bank and post balanced debit and credit lines.